The status-bar flashing loads its icons by gluing the startup folder and a hard-coded backslash path together. That breaks when the app runs where the path separator differs, such as Mono on Linux or macOS. The icon paths should be built portably, so the flashing status message and its icons work on any platform.

Right now the timer handler sets StatMessage.Image by joining Application.StartupPath with literal strings like "\ico\b112.gif" and "\ico\b91.gif". This happens in the branch that stops the timer, where FristRun goes back to True and time.Enabled becomes False. It also happens in both arms of the imgId toggle. Backslashes are only a separator on Windows, so elsewhere Image.FromFile gets a bogus file name and fails. I'll use IO.Path.Combine with "ico" and the file name as separate parts, so the runtime supplies the right separator. That is cleaner than swapping in Path.DirectorySeparatorChar by hand. It also copes with StartupPath ending in a separator or not.

I'll only touch the three FromFile calls. Colors, text, the toggling of imgId and the timer logic stay as they are. Other places in the project probably build paths under "ico" the same way, so they still need a look. A test should check that the built path resolves to an existing file for both b112.gif and b91.gif. It should also check that the icons still alternate between the two on each tick.